When the device managers are reloaded or cleared, the old managers keep running. They still react to serial port plug events and stay connected to the hub, including reconnecting when the user signs in. Managers that have been replaced should go quiet completely, so that stale instances do not act alongside the new ones.

Right now LoadDeviceManagers and LoadEmptyDeviceManagers just assign a new list to DeviceManagers. The previous managers stay registered with SerialPortWatcher.Instance. Their WebSync objects also keep an AuthChanged handler, which was an anonymous lambda and so could never be removed. Every sign-in or sign-out therefore makes each stale WebSync call UpdateConnection again. I'll add one private helper that both loaders call before they swap the list. For each existing manager it unregisters the manager from the watcher and calls WebSync?.Stop(). DeviceManagers is null on the first load, so the helper uses a null-conditional.

In the hub class, the lambda becomes a named OnAuthChanged so that Stop can detach it. Stop also removes the Closed handler before calling StopAsync, so that closing the connection does not start a reconnect. A test should reload the managers and then raise AuthChanged and a plug event, and check that the old managers do not respond.